A gem that has been collected goes back to the pool, and the next spawn of that loot hands out the same object. Nothing checks that this reused gem still behaves like a fresh one. It should pop up, drift sideways, bounce exactly once and come to rest at ground height with zero velocity. If state from the first life carries over, gems could fly off, keep sliding or never settle. Separately, the hanging test's grip zone is so narrow that the test is fragile; it should check hanging, not exact alignment.

The gem test spawns the first loot entry of the BarrelSpawner next to the player. It then steps 100 frames, counting the frames where vertical velocity turns from non-positive to positive and tracking the highest point. It asserts two rises, a top above 1.5, some horizontal movement, zero final velocity and a resting y of 0.25. After that the player walks left to collect the gem, and the test checks the counter and the GUI text. The test ends there, so nothing exercises the pooled reuse path. That path is where leftover velocity, a disabled collider or a "collected" flag would show up.

Rather than copy the loop, I'll turn the measurement into a local function that captures the gem and its Rigidbody2D. I'll call it once after the first spawn and again after respawning. To prove the pool really hands back the same object, I'll assert that the second Spawn returns the same instance, so the second pass is about reuse and not a new instantiation. The second spawn uses the current Pos, which has moved after walking left. The random state is seeded only once, so the pop direction may differ the second time. The assertions already allow for that, since they check that x changed and that the top exceeds a threshold, not an exact path. If the second pass fails, the gem's spawn or reset handling probably needs a look so that velocity and the physics state are cleared on reuse.

For the hanging test, the ClimbGrip zone at x 14 is only 0.5 wide. Whether the player catches it probably depends on where the walk and jump happen to end. I'll widen it to 2 while keeping the same height and position. The test should still assert isHanging.